Every job test in the suite repeats the same setup and teardown by hand. Each one waits for the world's Kolonies to load, builds a hearth and waits for the sorter to take it up, then hires a villager with coins through the panel keys. Afterwards it deletes everything near the spot and puts the player back. The small-talk test still carries its own copy of all of this. It should use the same shared steps the other job tests now use, so that a fix to setup or teardown reaches every test at once.

The small-talk test sets SmallTalk to Off, moves the player to x 33000 and founds a Kolony there. It does this inline: twelve seconds of waiting, placing Jalnolor_ColonyHearth, then up to 1500 frames until Colonies.Kolony.Sorted reports the hearth. It then gives 50 coins and presses the colony hotkey, Alpha2 and Ctrl+N, presses the hotkey again to close the panel, and picks the single villager within 20 m. Its finally block destroys everything but the player within 50 m, restores the position and the SmallTalk value, and runs a frame. The same lines sat in the hauler tests, with small differences, before those tests moved to the shared steps.

The shared Game class now has Found, Hire (with open and close flags), Near and Clear. This test maps onto them directly. Found replaces the hearth block. Hire with open and close both true replaces the key sequence, because this test opens the panel and closes it again. Clear with radius 50 and the saved position replaces the sweep. I keep the SmallTalk restore before Clear. Clear runs the trailing frame after both the restore and the teardown, so the ordering still ends with a frame. The Jalnolor.Villagers using goes, since Villager and Colonies are no longer referenced here. The local key variable also goes, because Hire reads the hotkey itself.

I need to check that the local Press is still used by the rest of the test body. If it is, the Hands import must stay. The test's assertions about chat stay unchanged. A run should still show that nobody answers the talk key when no one is in view, and that the villager answers when looked at.